Starting a session under a name or id that is still mapped, for example after its emulator window was closed without calling Close, throws instead of starting. The launched process handles are never released. Passing an invalid session ID object throws but leaves the HLLAPI options in their changed state. Restarting a session should simply work, and failures should leave no state behind.

Both start paths launch the emulator, wait up to 10000 ms in WaitForInputIdle, and then record the main window handle with mapping.Add under either _sessionName or _id.ToString(). Add throws when the key already exists, which happens whenever an emulator goes away outside Close. Assigning through the indexer instead points the stale name at the new window, which is what a caller restarting a session expects. Deleting the old entry first would be more code for the same result. The Process object is also dropped without Dispose on both the Ok and UnknownError branches. I'll dispose it on each branch, after the temp file delete in the id-based path.

In the notification-building code, a failed Utility.GetByte throws InvalidOleVariantTypeException. Options were probably changed earlier in that method, so I'll call winHllapi.RestoreOptions() before throwing, as the normal path presumably does. That needs a check against the rest of the method.

Tests should cover three things. Starting the same name or id twice without Close returns StatusCode.Ok and maps the new handle. A timed-out start still returns UnknownError and deletes the temp file. An unconvertible session ID throws and leaves the options restored.